The PrepareLessions views carry dead and redundant code that makes the code-behind harder to read and fills the build with compiler warnings. It includes locals that are assigned and never read, and objects that are built only to be overwritten at once. Please clean this up across the module's views. The aim is tidier code with fewer warnings and no change in behavior.

In this file three spots are noise. The helper that pushes a nested DispatcherFrame saves the DispatcherOperation from BeginInvoke into a local that is never read. The child-chapter lookup creates a new List<HQ_PrepareLession_Chapter> and then replaces it with the result of the Where/ToList query. The tree-selection handler creates a new HQ_PrepareLession_Chapter only to overwrite it with treeview.SelectedItem as HQ_PrepareLession_Chapter. None of these throwaway objects or locals is ever observed, so dropping them changes no behavior. I keep the BeginInvoke call itself, since ExitFrame has to be queued for PushFrame to return. I declare and assign each variable in one statement.

One edge case stays as it is. If SelectedItem is not a chapter, chapter is null and chapter.Unit throws, just as it did before, because the placeholder object was always overwritten anyway. I leave that alone rather than add a guard in a cleanup pass. The sibling views get the same treatment: unused screen width and height locals, an unused FlowDocument cast, and one-use temporaries. A test only needs to confirm that the build passes and that tree selection and the child-chapter lookup behave as before.